The object overloads in the Comparison class, such as AreApproximatelyEqual and IsSmallerThan, misbehave when given a string, null or another non-numeric value, instead of failing clearly. They should throw NotSupportedException for such input, while boxed numbers of mixed types, like 1 and 1.0, still compare correctly.

Each object overload casts its arguments to dynamic and calls itself, so the runtime picks a typed overload based on the boxed values. Boxed numbers bind a typed overload, such as the int, double, float or decimal one, with widening covering mixed types. A value that no typed overload accepts, such as null, a string or a bool, binds the object overload again. That recurses without end instead of reporting a clear error. A try/catch around the dynamic call would not help, because there is no binder failure to catch. So I check the inputs before dispatch, in every object overload: both AreApproximatelyEqual forms, AreNotEqual, and both forms of IsSmallerThan and IsGreaterThan. I then throw NotSupportedException, and I update the dispatch comment to describe this.

The test should pin down three cases. Two strings with a boxed zero epsilon are refused. Null against a boxed double is refused through the two-argument IsSmallerThan. Boxed 1 and 1.0 still compare equal, which shows that valid mixed-type input keeps working.